The AfterSet interceptors for EffectiveFrom and EffectiveTo declare their argument type with Employment as the entity, though they belong to the PartyRole entity's handling of those properties. Because of this mismatch the hooks may not bind or run. The cached time range should stay in step with the stored columns after every set.

Two handlers carry the AfterSet attributes for "EffectiveFrom" and "EffectiveTo". Both take a DataEntityPropertySetInterceptorArgs<Employment, DateTime>. Their comments say they run after every assignment, including ones from Create, and that they copy the value into whatever TimeRange is cached at that moment. If these members live on PartyRole, and the surrounding code probably means they do, the first generic argument is the wrong entity. The interceptor framework probably matches handlers by that argument, so it likely never wires them up. The cached range's Start and End would then drift from the columns.

The smallest fix is to change the generic argument to PartyRole in both signatures and leave the bodies alone. I still need to confirm that Employment really derives from PartyRole and that setting these properties on an Employment still fires the hooks. The derived-type case is the main edge case, and the Create path is the other. A test should set EffectiveFrom and EffectiveTo on a PartyRole, and on an Employment if it derives from PartyRole, then check that the cached TimeRange's Start and End match the new values, including values assigned during Create.